Two client helpers misbehave. When no client is stored yet (the client setting is empty), the client expiry and menu permission checks fail while reading the client id instead of reporting "expired" and "not permitted". CancelAllRequest also appears to cancel nothing, so a request to an unresponsive service keeps hanging. Both checks should give a clean zero answer when no client is stored, cancelling should end a pending API call, and tests should lock in both behaviours.

In Checkclientexpiry and Checkclientpermission, the client id is read with clientobj["ClientId"].ToString(). When ClientSetting is empty, JsonResClientData probably returns an object with no ClientId, so the indexer yields null and the ToString call throws. Where that exception ends up still needs a look. A null-conditional read lets Convert.ToInt64 receive null, which it turns into 0. The existing "!= 0" branch is then skipped, and both methods should return 0 without calling the service. My test clears ClientSetting and asserts 0 from both methods, right after the existing expiry assertions and the Ui.SetClient(paid: false) reset. CancelAllRequest creates a new HttpClient and calls CancelPendingRequests on it. That client has never sent anything, so the real calls made through WebApi's client are untouched. Cancelling on WebApi.client fixes this without adding a cancellation token to every WebApi method, which would be far more invasive. That field has to be reachable from the helper, so I need to check its access level.

For the test, I start a TcpListener on loopback port 0 that never answers, so the connection likely lands in the backlog and the request hangs. I point WebApiUrl at it through the settings indexer and start Postcommanapi. I pump briefly so the request is in flight, then cancel. I assert that the task completes within the pump limit and is cancelled, not faulted. That assertion holds only if Postcommanapi lets the cancellation propagate instead of swallowing it, which I still need to confirm. The finally block restores the URL and stops the listener.